The S3C contract code still calls the entries of a contract's care-provider list "doctors", although the collection is `ContractForCareProvider` and can hold providers that are not doctors. The type name and related comments should say care provider throughout, so the model reads correctly and stays consistent across views.

In this control, the group combo box is filled by going through `contract.ContractForCareProvider` and typing each element as `S3CDoctor`. Groups are de-duplicated by ID, and the first description seen for an ID is kept. The comment on the selected-value getter says the `ComboBoxItem` Tag holds an `S3CDoctor` ID. The element type is being renamed to `S3CCareProvider`, so the loop variable type and that comment have to follow. The loop body and the ID-based dedup stay as they are. I'm keeping this to a rename only, with no wrapper or alias left behind, so the old name doesn't linger.

Other places that iterate `ContractForCareProvider` need the same edit. That includes another group-building loop that dedups on `doc.ID`, and `CheckCareProviderParticipationPossibility` in `S3CIntegratedCareView`, where a `List<S3CDoctor>` also changes. Any remaining references probably still need a search, because the build breaks on any I miss. Behaviour should not change. A test should confirm that the combo still lists each group ID only once and that the selected value returns the same Tag ID as before.